In the raid call handler, the point where cooldown, ward and biome checks are made is held in a variable called `pos2`. It sits next to `pos`, the sign's position, and the name says nothing about what it holds. It reads like a numbered copy, so it is easy to mix up with `pos` when editing. I want it renamed to something that says it is the place the call is judged at: the stand when one is found, otherwise the sign. Behaviour, logs and messages must stay exactly as they are.

Right now the handler picks `stand.GetPosition()` when a stand is found and falls back to `pos` otherwise, then stores the result in `pos2`. That one value feeds everything location-based. `LastDoneNear` uses it for the cooldown, `World.WardsAround` feeds `WardRules.IsForeign`, and `World.BiomeAt` feeds `CallRules.BiomeFits`. It also goes into the refusal log line and into the `PosX`/`PosY`/`PosZ` of the run state handed to `RaidRun.Begin`. The name `pos2` hides the fact that it differs from `pos`. Someone editing one of those calls could easily swap the two, and checks would then quietly happen at the sign instead of the stand.

I'm renaming it to `place`. The comment above already says these checks happen "at the stand when one is found, otherwise at the sign", and `place` matches that without claiming it is always the stand. A name like `standPos` would be wrong when there is no stand. Another option is to drop the variable and compute it inline each time, but that would repeat the null check in five spots. Every use stays in this method, so the rename touches only these lines and nothing outside needs changing. `pos` itself stays as it is because other code in the method may still read it.

This is a pure rename, so tests should show no change in behaviour. With a stand present, the cooldown, ward and biome checks and the stored raid position use the stand's coordinates. Without a stand, they use the sign's. The refusal log text should come out exactly as before.